The drilling's capex summary does not hold its whole cost. Its categories, which feed the drilling's cost tree row and the project capex, should add up to the drilling's root cost value. Otherwise both of those under-report the drilling's cost.

Today `CreateCostValues` in the drilling component, and in a similar component, nests Equipment, Installation, DesignProjMan and, in one of them, Materials under a "Sub total before insurance" group. That group sits inside a "Sub total" group, which also holds insurance and certification. Contingency is the only category left at the root. The capex summary probably classifies the root's direct rows, so these nested categories never reach it. I could teach the summary to descend through subtotal groups instead. But those groups are totals of other categories, so they would double count unless special-cased.

My plan is to flatten the tree. Each category hangs off `_qcvalRoot`. SubTotalMinusContingCert and SubTotalMinusConting stay as `CostOnlyInvisible` items, placed before the rows whose percentages use them. That keeps Cert, Ins and Conting resolving by key. I still need to confirm these invisible items are left out of the root total and out of the summary. The test should assert that the non-Total summary entries sum to the drilling's root cost, to 6 decimal places, which pins both points.